Bird state classes name their state ids in several incompatible ways. Each species has its own enum members, such as Ostrich_Dying_Left, cBird.STATE or State_Holder. Animation start calls also pass the definition by ref. The ostrich dying state should use the shared species-neutral state ids and the current animation start signature so it builds and transitions consistently with the other birds.

Right now the ostrich dying-left state sets its id from Bird_States.Ostrich_Dying_Left. When the dying animation finishes, AnimationDone jumps to Bird_States.Ostrich_Dead. The turkey, chicken and bomb states are moving to a single BIRD_STATES enum with generic names like DyingLeft, DyingRight and Dead. The per-species names look like they are going away, so this file probably won't compile until it follows. I'll map it to DyingLeft and Dead rather than keeping a species-specific alias. The state machine looks states up by id per bird, so a shared name per role seems to be the intent.

The animation Start call also moves from ref Def to out Def, matching the other states. Start has to assign Def now. Update still uses Def to move the running animation, so that behaviour should stay the same. I'd test that entering the state sets the id to DyingLeft, and that finishing the animation lands on Dead.